The graphics core's event dispatch can hang or crash. When a document has no active actions, dispatch fails as soon as it looks at the first action. With actions present, a mouse or drag event (drag over, enter, leave, finished) that the current action does not take up leaves the dispatch loop stuck on that same action. The editor then freezes instead of offering the event to the next action in the list. Dispatch should do nothing when there are no actions. It should move through the actions in order, and it should always end, so the schematic editor stays responsive during ordinary mouse and drag work.

Right now the dispatch code takes ActualActions[index] with index set to zero, and it never checks whether the list exists or has any entries. An empty or missing list therefore fails on the very first access. The loops below walk the actions through a local action variable and a running index: index, dragOverIndex, dragEnterIndex, dragLeaveIndex and dragFinishedIndex. In the drag loops, the branches that handle an action either break or continue. The path where the action does not take the event falls through to the end of the loop body without changing action or its index. So the next pass sees the same action, probably for as long as the loop condition holds, and that is the hang.

The fix is to make every way through each loop body end in one of three things: an explicit continue, a break, or moving to the next entry. I guard the start with a return when ActualActions is null or has Count zero. In the block that steps an action through its parameters, I continue after feeding a parameter, so that step repeats only while there is more to feed. Every other path breaks out. In the general event loop and in the four drag loops, I advance the index at the bottom. When the index reaches ActualActions.Count, action becomes null, and that should stop the loop. I stay with the code's existing index-and-current-action pattern rather than rewriting these as foreach loops. Those loops already use continue to go back over an action, and aborted actions are removed afterwards by InternalRemoveAbortedActions, so the list shouldn't be changed during iteration.

Tests should check three things. An event with no actions returns quietly. An event that the first action ignores reaches the second action. Each drag event type finishes when no action handles it. It would also help to check that the multi-step parameter feeding still repeats until ActualParameter is null.